Listing the supported output formats for an object-type report fails whenever a format name in ReportOutputFormatId is not spelled entirely in capitals, because a reported extension such as ".pdf" then fails to parse. Extensions should map to their format whatever the letter casing.

Right now each extension from the object type helper has its leading dot trimmed and is upper-cased with ToUpperInvariant, then passed to Enum.Parse with case-sensitive matching. So ".pdf" becomes "PDF", and that only works if the member is literally named PDF. Any member whose name uses another casing, for example Pdf, makes Enum.Parse throw and the whole format list fails. The comment says the same: the name must match exactly. The simplest fix is the Enum.Parse overload with ignoreCase set to true. I keep the existing trimming and upper-casing, which do no harm, and rewrite the comment to say that matching ignores case.

Extensions that name no member at all, and empty strings, still throw as before. I should probably check that no two ReportOutputFormatId names differ only in case, since those would become ambiguous. A test should feed lower-case and mixed-case extensions, with and without the dot, and assert they map to the right members. It should also confirm that an unknown extension still throws.